On displays with DPI scaling above 100%, the chat bubble window is positioned wrongly. Parent-area clamping misjudges its size, and the move animation lands it off the target point. Placement and animation should behave the same at every display scale.

Right now bubbleRect is built from Left, Top, Width and Height as they are. That rect is then checked against parentRect with Contains and used by the clamp logic. The move storyboard targets toPoint.Y minus half of closeImage.Width. Width, Height and the close image size are in device-independent units, but the other coordinates in these comparisons (parentRect and toPoint) are probably in physical pixels. So at any scale factor above 1, the bubble's extent looks too small. A bubble that actually overflows the parent can pass the containment test, and the vertical offset in the animation comes up short.

CurrentWindowScaleFactor already exists, so I'll multiply the width and height of bubbleRect by it, and also the half-image offset in the animation target. Left and Top stay unscaled. The clamp code compares against them directly, and I'm assuming they already share the parent's coordinate space. I still need to check that assumption and confirm where parentRect and toPoint come from. The duration calculation only uses the position difference and AnimationSpeedRatio, so it stays as it is. A test at scale factors of 1.0 and 1.5 should check that an overflowing bubble gets clamped and that the animation's final Y matches the scaled offset. At 1.0, the behavior should be unchanged.